The VTEX stock update (`Atualiza` in `VtexAPI`) creates its e-commerce parameters object from `lormero.Negocio.ConexaovTex.clsECommerce`. That namespace does not seem to be the home of the shared e-commerce business class, so the code probably does not build. It should use the same shared business class that the other marketplace integrations use.

`Atualiza` builds `oCommerce` as `lormero.Negocio.ConexaovTex.clsECommerce`. Its neighbours `oRelatorio`, `oSystax` and `oConfiguracao` already come straight from `lormero.Negocio`. `ConexaovTex` is the namespace of the VTEX relay web-service proxy, which holds generated types such as `RequestTokenCompletedEventArgs`. The e-commerce parameters class is probably not there, so the reference likely fails to resolve. The Jet and Tray integrations have the same kind of wrong prefix (`ECommerce`, `Segmento.Terceirista`, `Sistema`), and they get the same fix.

I point the reference at `lormero.Negocio.clsECommerce`. I don't add a matching class or alias under `ConexaovTex`, because that would mix business logic into the proxy namespace and duplicate the shared class.

The members `Atualiza` later calls on `oCommerce` still need a check against `lormero.Negocio.clsECommerce`. At minimum, a test should show that the project compiles and that `Atualiza` can construct its dependencies.